The app-update install call on the services layer now names its flag differently, so the home page's update flow, which still passes it as forceInstall, no longer matches. Update the two calls so the flow builds again and keeps its current order of attempts.

The home page's install step calls Services.InstallAppUpdateAsync twice. The first call passes forceInstall: false. If the result asks for it, the user confirms a restart and the second call passes forceInstall: true. The parameter on the service method is probably now called gracefulShutdown. A C# named argument has to match the declared parameter name, so these calls break. I keep the named form rather than switching to positional arguments, because a bare false or true would hide what the flag means at the call site. I pass the same values as before, so the first attempt is still false and the true call still comes only after explicit confirmation. The nearby comment still talks about "forcing", and whether it still fits the new name needs a look.

Any other caller of InstallAppUpdateAsync that uses the old named argument probably needs the same fix, so I should search the solution. A test should check that the first call goes out with false. It should also check that the true call happens only after the user confirms, and never when they decline. Finally, it should confirm that a PendingRestart result is still handled as before.